When a customer is picked from the customer list for a sales invoice, the invoice never receives that customer's tax number. The new invoice's e-invoice check then cannot find the customer as an e-invoice taxpayer. A customer registered for e-invoicing should get the invoice saved and sent as an e-invoice.

In the "Satıs Faturası" branch of FrmCariListe, the Yaz call copies the customer code, name, type and one more field into FrmSatisFaturasi, and then Cari_Kontrol_Yap runs. The Vergi_Kimlik_No of the picked row is never written to the form. It only goes into vkntckn, combined with the TC number. The e-invoice check on a new invoice looks the customer up by the tax number in TxtVdNo, so that field stays empty or stale and the scenario is probably never set to e-invoice.

The fix is to pass TxtVdNo and the row's Vergi_Kimlik_No as one more pair to Yaz, before Cari_Kontrol_Yap. I use the plain tax number rather than vkntckn, because the combined TC+VKN string would not match in the lookup. I'm assuming Yaz accepts variable pairs, since the shorter calls suggest it does. That still needs a look. A test should pick an e-invoice customer through the list and then save the invoice. It should assert that the invoice is recorded with the TICARIFATURA scenario and the customer's label, and that it goes out as an einvoice the customer can receive.